The generic node wrappers' Instantiate methods name the freshly created runtime node inconsistently: `r` in some files, `obj` in others. Readers and reviewers moving between wrappers have to re-read the same pattern under different names. Give every wrapper one clear, descriptive local name, with no change in behaviour.

In ValueEvaluationPoint<T>, Instantiate<N> throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new runtime ValueEvaluationPoint<T>, stores it in TypedNodeInstance and returns it cast with `as N`. The local is called `r`. Sibling wrappers such as Unbox<T>, ValueConstant<T> and ValueConditional<T> also use `r`, while TweenValue<T>, PackSH4<T> and the animation-track samplers use `obj`. Neither name says what the value is. I'm renaming the local to `instance` everywhere, which matches the TypedNodeInstance property it is assigned to.

This is a rename only. The guard, the exception text, the assignment and the `as N` cast stay exactly as they are, so nothing a caller sees changes. I'm deliberately not pulling the pattern into a shared helper, because each wrapper constructs its own concrete closed type and the rename alone settles the inconsistency. Other wrappers not covered here probably follow the same pattern and need a look too. Existing tests should still pass untouched: one instantiation succeeds, a second throws, and the returned object is the stored instance.